Choosing a data format in Tools › Options has no visible effect on data that is already open. If I open a table with a time column and then pick a different time format on the data formats page and press OK, the open grid keeps showing the old format until the editor is reopened. The page should also show the current choices every time it appears in the Options dialog. What I want is for OK to change the open data editors straight away, because without that the format options seem to do nothing.

Right now DataFormats builds one drop-down per data type that the provider lists. That happens in the routine that walks GetFormats, probably LoadFormats, and nothing on the page itself calls it when the page is shown. Apply writes each choice into the "DataEditor" option group and then returns without telling anyone. The open editors read their format options only when they are set up, so a new choice never reaches a grid that is already open.

I'll override OnLoad so the page fills itself from the options whenever the dialog shows it. At the end of Apply I'll raise a public static Applied event. The pages come out of the shell's container, and any number of editors may be open in separate documents. A static event lets the editors listen without the page knowing about any of them. The cost is that every subscriber must unsubscribe when it goes away, or disposed editors stay reachable and keep reacting. The date/time edit controller and the table editor control therefore need to remove their handlers in Dispose. On the event, the controller reapplies the "DataEditor" group and the grid calls LayoutChanged so the cells redraw.

Two smaller changes go with this. Each combo gets Name set to its option name, so a test can find it with Controls.Find. The table is laid out as a top-docked, auto-sized panel rather than a filled, auto-scrolling one, so it sizes to its rows inside the dialog's page host. The test should open the times table and see "10:20:30.250000" in the "at" cell. It should then choose Short time in Tools › Options, press OK, and check that the same open cell now shows the new format without reopening the editor.